The error logging in the TraceMemory serialization, GetObjectData, GateImpedance InitializeFromClone and TraceMemory default-setting paths reaches the event-log wrapper through a qualified `MTExtensions.MtELWrapper` path. That form should go, so that these calls match how the wrapper is referenced from this namespace. The failures must keep being logged with the same messages, and the rethrow and swallow behaviour must not change.

Four catch blocks in this file call `MTExtensions.MtELWrapper.WriteErrorToEventLog` with a fixed message and the caught exception:
- the serialization constructor of TraceMemoryConfiguration, which rethrows so a failed restore still fails for the caller;
- its GetObjectData, which rethrows;
- the GateImpedance InitializeFromClone call, which rethrows;
- the settingDefault loop for TraceMemory objects, which logs and carries on.

I want all four to call `MtELWrapper.WriteErrorToEventLog` directly. That works only if `MtELWrapper` resolves unqualified here, probably through a using directive or a namespace already in scope. I still need to check which it is, and make sure no other `MtELWrapper` becomes ambiguous. Changing only these call sites keeps the edit small, instead of adding an alias or moving the wrapper.

The message strings, the exception argument and the `throw;` statements stay exactly as they are. The settingDefault path keeps swallowing the exception. Other call sites elsewhere in the project that use the qualified form may need the same treatment, so I'll search for them.

The main check is that the project builds. A focused test should force a serialization failure and confirm two things: that "Error in Serialization of TraceMemoryConfiguration." is still written, and that the exception still reaches the caller. A second test should confirm that a failing default setting is logged without aborting the loop.